The project no longer builds cleanly: Smart Organize refers to enum names (the fixed-drive scan scope and the "no subcategory" value) that no longer match the model. Separately, copying classified files into the library must put them in exactly the same category/subcategory folders as Smart Organize and resolve name clashes the same way, so the two features never disagree about where a file belongs.

SmartOrganizeService filters drives by scan scope and builds target paths. The drive filter checks DriveScanScope.FixedOnly, and GetTargetFolder tests the subcategory against PdfSubcategory.None. The model now uses PDFSubcategory, and None is the "no subcategory" value there, so the comparison probably doesn't resolve at all. The scope value appears to be plain Fixed now, which I still need to confirm in the enum. So the first fix is just updating both names. The logic stays the same. Both means every drive, Fixed means DriveType.Fixed only, and Removable means removable drives only. When the subcategory is None, the file goes straight into the category folder with no nested folder.

The library copy step needs the same folder rules. A custom category wins, otherwise the category's FolderName for the current language is used, plus a subcategory folder unless it is None. It also needs the same collision handling, where " (n)" is appended before the extension until the name is free. I could copy that logic into the new organizer, but then the two would drift apart. Pulling it into a new shared helper means more churn than needed right now. Instead I make GetTargetFolder and GetUniquePath internal, so the organizer in the same assembly can call them while they stay off the public surface. Tests should pin down three things. A None subcategory gives the bare category path. A custom category takes precedence. With report.pdf and report (1).pdf both present, the result is report (2).pdf.